Two problems with the action log. When an administrator opens a user's action log, they see only entries from the current date onward, not the user's full history. Administrators need the complete record to review what a user has done.

The date-range search also breaks when Windows regional settings are not US-style. Machines that use a different date separator send dates the database does not read as intended, so users there get errors or wrong results.

Wanted: the admin view shows all of a user's entries, and the date-range search works under any regional setting.

The per-user query builds its SQL by string concatenation. It always filters with `A.ACTION_DATE >= strCurrentDate`, where that value comes from `g.GetDateAsString` applied to the supplied `dateTime` when `dateTime` is not empty. The method already has a `ForAdmin` flag in scope, but the query ignores it. So an administrator and the user see the same "from this date" slice, and the admin never sees older history.

The fix is to add the date predicate only when `ForAdmin` is false. When it is true, the query filters by `USERCODE` alone and still orders by `ACTION_DATE DESC`. The user's own view keeps today's behaviour. I considered passing a very early `dateTime` from the admin path. That would hide the intent and depends on how `GetDateAsString` formats an extreme date, so leaving the clause out is cleaner. `strCurrentDate` is still computed when `ForAdmin` is true and then unused. That costs nothing, and I'll leave the `GetDateAsString` call as it is.

The range search has a subtler bug. `StartDate.ToString("MM/dd/yyyy")` looks fixed, but in .NET the `/` in a custom format string is the culture's date separator, not a literal slash. On a machine whose current culture uses `.` or `-`, the literal becomes something like `03.15.2024`. The `CAST(... AS DATE)` comparison then fails or misreads the date. Passing `CultureInfo.InvariantCulture` forces a real slash whatever the regional settings. That needs the `System.Globalization` using.

I considered switching these queries to parameterised commands so no date string is built at all. That would also remove the format question. But every method here hands a finished SQL string to `GetActionLog`, so that route means changing the shared helper and its callers, which is a bigger change. Setting the thread culture globally is another option, but it would quietly affect everything else in the process. Fixing the format call where the string is built is the smallest change that solves it.

Both branches of the range method need the same treatment. That covers the `UserCode == 0` branch, which searches all users, and the per-user branch, with both start and end dates in each. Otherwise the bug survives in half the cases. Some issues stay open and still need a look: whether the database expects month-first order at all, and whether `GetDateAsString` has the same culture problem. The new code assumes `MM/dd/yyyy` is what the server accepts, as it did before.

Tests should cover four things. An admin request for a user with entries dated before the given date returns those older entries, newest first. A non-admin request still excludes them. For the range search, run under a culture whose date separator is not `/`, such as de-DE. The generated SQL must contain slash-separated dates for both bounds, in both the all-users and the single-user branch. A range that includes entries on the boundary dates should still return them, which confirms the inclusive `>=` and `<=` comparisons are unchanged.